The mod has no shared, named way to refer to the game's HUD colours, to which story character is being played, or to animation play options. Code elsewhere has to deal in bare numbers. Named types in the valsatro namespace would make blips and per-character data readable and consistent.

Right now the namespace holds value types like VehicleStats, but nothing that names HUD colours or the active character. Any code that colours a blip or picks per-character data has to use a literal index, which is easy to get wrong. I'm adding a HudColour enum whose members carry the game's own HUD colour indexes: RED is 6, MICHAEL 143, FRANKLIN 144, TREVOR 145 and OBJECTIVE_ROUTE 156. That way a member can be cast straight to the int the native call expects. A class of constants would also work, but an enum gives type checking at call sites.

CurrentPlayerType relies on declaration order: Michael, Franklin, Trevor, Other map to 0 through 3 and index per-character arrays. The doc comment says that order sets each value. Any such array probably needs four slots or an explicit guard for Other. PlayAnimationFlags starts empty so signatures can take it before real flag values are added.

Call sites in other files that pass raw numbers still need converting. A test should pin each HudColour value and the integer order of CurrentPlayerType.